Three keyword-input handlers for the "Select" keyword in this class are named SelectSprayMH_KeywordInput, SelectSprayMH_KeywordInput1 and SelectSprayMH_KeywordInput2. The numeric suffixes say nothing about which command each belongs to, even though each one re-displays a different setting (nUPD, nCP, nDMB). That makes it easy to wire the wrong handler to a selection prompt and hard to find the right one. Each handler should carry a name tied to the command it serves. Behaviour must stay exactly the same: typing "Select" at each prompt still shows that command's current settings.

Today three selection prompts each add a "Select" keyword, build a MessageForAdding with the keyword display string, and subscribe a handler to pso.KeywordInput. The prompt near the top of the command code uses SelectSprayMH_KeywordInput. The one that accepts MH_4D or MH_7D uses SelectSprayMH_KeywordInput1. The third uses SelectSprayMH_KeywordInput2. The comments above the handlers show that they re-display nUPD, nCP and nDMB settings, so they are not variants of one "spray" selection. They are separate handlers for separate commands, and the shared name with a counter suffix hides that.

I'm giving each handler a name drawn from the command it serves: UpdBlkMh_KeywordInput for the nUPD one, ChgStatusMh_KeywordInput for nCP, and AddDataOnRoute_KeywordInput for nDMB. These probably match the surrounding command methods' purposes. I could merge them into one handler that switches on context, but each body shows different settings. A shared handler would need state to know which command is active, which adds risk for no gain. A plain rename keeps every body as it is, including the e.Input == "Select" check.

The subscription sites have to change together with the declarations, or the build breaks. Each += at the three prompts must point to the renamed method. I still need to search the whole project for any other reference to the old names, such as a -= unsubscription or another command that reused one of these handlers. If another command shares a handler, the command-specific name would be wrong for it and I'd have to rethink. The comments above each handler stay accurate as they are. The selection filters, the prompt strings and the keyword setup do not change.

A check should confirm the project compiles with no leftover references to the SelectSprayMH names. It should also confirm that at each of the three prompts, entering "Select" still triggers the handler that re-displays the matching nUPD, nCP or nDMB settings, and not another command's.